When FocusMax stops reading the focuser's temperature probe and writes "n/a" in place of a temperature, a timer tick sends the app into its recovery routine, and that routine can re-enter itself. The tick should instead complete quietly, keep showing the last good temperature, and raise no messages.

When the read inside the timer's work fails, the catch handler calls Kicker to recover. Kicker runs its own work inside a try whose catch clears the project error. The "n/a" value presumably makes the temperature parse throw. Kicker's work probably passes back through the same failing path, so the catch fires again while Kicker is still running, and the calls pile up. I'll add a form-level flag that is set at the start of Kicker and cleared once its try/catch finishes. The catch handler then calls Kicker only when the flag is not set. This breaks the loop without changing what Kicker does or what normal ticks do.

Kicker's catch swallows the error, so the flag is always cleared afterwards and no try/finally is needed. The flag lives on the form because both methods run on the same instance. The test should write "n/a" followed by a position to the FocusMax file and run MainTimer_Tick. It should then check that TemperatureValue1 still reads "20 °C" and that no messages appeared.